When a leaderboard prize redemption fails, the caller's callback never fires, so the claim panel's button stays disabled and the player cannot retry. Failed redemptions should notify the caller with a failure result so the UI can recover, and they should not leave stale state behind.

In the failure branch of the redemption response, the code only logs "Error during Leaderboard prize redemption!". The stored currentQuestHandler is never invoked and never cleared, and the field's own comment says it is cleared only on success. The claim panel disables its button before calling ClaimPrize, so on failure it waits on a callback that never comes, and the button stays disabled. I'll invoke the handler with success set to false, passing empty ItemVO lists and a null for the third argument. I copy the handler into a local and null the field before calling it. That way a re-entrant ClaimPrize started from inside the callback is not wiped out afterwards. I also guard against a null handler.

Other consumers of the handler now receive a false-success call with empty or null data. The panel's OnClaimPrize needs to re-enable its button and return early, before touching balance or trails. Any other callers of ClaimPrize still need a look. I'll update the field comment as well. A test should check that a failed response calls the handler once with success false and clears it, and that a retry afterwards works.